The Level 3-1 tutorial's sound setup creates its "vo" channel with argument names that SndMan's CreateChannel does not have, so it cannot build. The tutorial narration should again play one line at a time, with the higher-priority line winning.

Right now Level31Tutorial.SetupSounds calls CreateChannel("vo", ...) with the named arguments channelAllowedVoices, resolveAllowance and clearOnLoadLevel. SndMan calls the same three parameters maxPlaybacks, usePriority and setAsDefault, so the call does not resolve. The comment also claims the channel is "kept across a level load", which probably does not describe setAsDefault. I will keep the values (1, true, false) and change only the names. I also want the comment to say that the channel plays one voice with priority deciding, and to record the old names next to SndMan's.

I could pass the arguments by position, as the new SoundTests helper does, or give SndMan an overload that takes the old names. Named arguments stay readable, though, and an alias would just keep two vocabularies alive. Level22Tutorial has the same call and gets the same fix. Other tutorials probably need a check too. I still need to confirm that setAsDefault: false does not change which channel these LoadLocalized lines land on. A test should pin down that on a one-voice priority channel a lower-priority line is dropped, a same or higher one replaces the current line, and the channel is free again once the line finishes.